Active game events never get their start popup. The method that should walk through the active events and show the ones not yet shown does nothing while nothing has been shown yet. Players should see each active event's start popup once, beginning with the first event.

In CheckUnshownEventsLogicAndShow, the guard needs three things: the active events list from GameEventsManager is non-empty, eventsShownCount is below its Count, and eventsShownCount > 0. The counter is only advanced inside that block. So while it sits at 0 the call never fires, and the first event at index 0 never gets an EventsStartPopup. The comment above even says nothing shows while the count is 0. This is probably what stops the whole chain. I relax the last check to eventsShownCount >= 0 and reword the comment to say each call shows the next unshown event and moves the count on. Dropping that check outright would work just as well. Keeping it as >= 0 keeps the form of the condition and still blocks a negative index.

I still need to look at how eventsShownCount starts and whether anything resets it. I also need to check whether the caller calls this method again after each popup closes, because the method itself shows only one popup per call. The upper bound stays eventsShownCount < Count, so indexing getActiveEvents() stays in range. A test should check that with one active event and a count of 0, one popup is shown for element 0 and the count becomes 1. It should also check that a second call with the count at 1 shows nothing.